The staff performance tab on the analytics page shows each clinician's appointment count, distinct patients and revenue. It leaves completed visits, completion rate and average patient rating empty or at zero. Managers need those figures to judge how much each clinician finishes and how satisfied patients are.

Right now the staff performance method in StaffAnalyticsService loads the employee's examinations in the date range. It builds a StaffPerformanceDto from the total count, the distinct booking patients and the revenue summed from invoice items. CompletedAppointments, CompletionRate and AverageRating are never set, so they stay at their defaults. I'll define a completed visit as one whose Booking has IsExamined set. I count those from the exams that are already loaded, so that needs no extra query. The rate is completed divided by exams.Count, and it falls back to 0 when there are no exams, to avoid dividing by zero.

For the rating I average OverallRating over the SatisfactionSurvey rows whose ExaminationId is in the loaded examinationIds. I do it in the database and cast to double? so an empty set gives null instead of throwing. Null maps to 0. These go on through an object initializer, so the positional constructor stays as it is. A test should book two visits for one doctor, mark one examined, and give it a survey rated 4. It should then expect 2 total, 1 completed, 0.5 rate and a 4.0 rating.